Importing the ICD9 procedure lookup in frmL_Proced goes wrong in two cases. If the user cancels the file dialog, the form still carries on into the import. If the zip holds ICD9_OP.txt with no subfolder, the fallback search has no folder to look in. Both cases should behave sensibly: cancelling does nothing, and a flat zip imports.

When the OpenFileDialog does not return OK, the If block only skips its own statements, such as building the FileInfo and setting sbr1.Text. The handler then falls through to the wait cursor, the Import directory setup and the rest of the import with no file chosen. I'll add an Else that leaves the sub, so a cancel really is a no-op. The second fault is in the fallback for when ICD9_OP is not among the top-level files. That path calls GetFilesRecursive and then Directory.GetFiles(tmpSubDir, "*.txt"). tmpSubDir is apparently only assigned while the walk pushes subdirectories. A zip with no folders therefore leaves it unset, or holding a stale value from an earlier run.

I could rework GetFilesRecursive, but the other lookup forms share the same pattern. The smallest consistent fix is to seed tmpSubDir with the Import folder just before the walk, so that folder is the answer when no subdirectory exists. The same edit belongs in the Hospital, Diag, Drug and ErrorCode forms. A test should import from a flat zip through each form and check the row count, the list contents and a search.